A Welrelor puzzle record that has an ANTWORT and a Fen but no FRAGE field should still load as a playable puzzle. It should get an empty question text and its answer moves, not be dropped or fail. Today this case is not handled or checked.

The record format is a chain of "%^"-separated fields inside the P= part: FRAGE, ANTWORT, Fen, Level. The existing tests cover a puzzle with choices and a correct answer. They also check that a record is marked IsInvalid when its FRAGE is just "x", or when the Fen is missing. Nothing pins down what happens when the FRAGE field is absent entirely. The parser probably assumes it is there, so such a record would either throw or end up with a broken question.

I want a missing FRAGE to mean an empty question, not an invalid puzzle. The answer "Se5" is in SAN, and from the Italian position it should still resolve to f3e5. I shouldn't fold this into the IsInvalid checks, because a real position with a valid answer is usable. The test builds a WelrelorPuzzle from such a base and asserts the question text is "" and the moves are "f3e5".